When the short weather list reports a place with a null temperature, that place's entry should come back with no temperature rather than an invented value, and the rest of the list should still parse. Places with a missing weather code already fall back to the unknown icon. A missing temperature needs equally predictable handling so screens can show "no reading" instead of a wrong number.

ShortWeatherData.parseJsonSWD turns the provider list into a dictionary keyed by location. The existing test covers a null weather_code: Bonn maps to WeatherIcons.unknown, and so does Lyon's unrecognised code 500. It does not cover a null temperature. I want to pin that down with another Provider 2 entry, Bern,Switzerland, that has a valid weather_code of 113 and a null temperature. The test then asserts that swd["Bern,Switzerland"].Temperature is null. The code 113 matters because it keeps the entry otherwise normal, so the only odd field is the temperature. Rome also uses 113, and it maps to clear.

Reading the new entry also checks that one null field does not throw or drop the place from the dictionary. If the index lookup fails, the entry was skipped. I still need to check how parseJsonSWD reads temperature now, whether Temperature is already a nullable type, and whether a null would come back as zero. I'm keeping the empty-list and null-input assertions as they are. The other test files changing alongside this one cover unrelated parsing (pressure, culture-independent offsets, translation files), so they don't affect this case.